The income-handling code in CIncomeManager is hard to read because its local variables have meaningless names. Each loop entry in the apply step is called json2, and the three arrays pulled from the response are array0, array1 and array2. A reader has to trace back to the key lookups to learn which array holds equips, props or supplys. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this code feeds equips, bag props and supplies into CPlayerInfo.

Right now the code works in two steps. The parsing step reads the cash and SP fields from the JSON node. Then it reads json["equips"], json["props"] and json["supplys"] as arrays and copies each element into income.listEquips, listProps and listSupplys. The apply step walks those three lists. For each element it calls CPlayerInfo.Instance.AddEquip, AddBagProp or AddSupply with fields read from the node. An equip is added as active only when isActive is exactly 1. Nothing is wrong with the logic. The trouble is the names: json2 suggests a second parsed document when it is one list element, and array0/1/2 are indexes into nothing.

I'll give the arrays names that match the keys they come from: arrEquips, arrProps and arrSupplys. In the three apply loops I'll use one shared name, node, for the per-element JSONNode. Each of those loops is its own scope, so reusing the name is fine, and the list name right above already says what kind of item it is. I thought about names like equipNode or propNode, but the AddEquip or AddBagProp call beside them already makes that plain. I'll keep the existing comment about isActive where it is, because it still describes the condition.

This is a pure rename inside method bodies, so no signatures, fields or other files change. I need to check that none of the new names clash with fields or parameters in scope. I don't expect they do, but I should confirm node doesn't shadow a member. The arr* names are each used only inside the loop right after them, so they can't collide. The key strings, the AsInt/Value accessors and the == 1 check must stay exactly as they are.

Since behaviour shouldn't move at all, a test should parse a sample income JSON with several equips, props and supplys. It should check that the lists fill in order, and that applying it calls the CPlayerInfo methods with the same arguments as before. That includes an equip whose isActive is 0 and one whose isActive is 1.